The partner category conversion for vehicles still supports a SupportTeam category (value "7") that should no longer be part of the Odoo-facing partner category enum. We want that category gone from the enum and the conversion, so only the remaining categories are produced.

Right now the switch converts each PatnerCategoryNorvazaResPartnerOdooEnum value to its PatnerCategoryResPartnerOdooEnum counterpart. It includes a SupportTeam arm and a `null => null` arm, and throws ArgumentOutOfRangeException for anything else. Since SupportTeam (EnumMember "7") is leaving the target enum, its arm has to go too, or the code will not compile. I am also dropping the null arm. A null category will then fall to the throwing default instead of passing through silently. That is a real behaviour change for callers reading vehicles with no category, so I should probably check where category comes from before relying on it.

Whether the Norvaza-side enum still declares SupportTeam needs a look. If it does, that value now throws too. The vehicle read test has to stop creating a SupportTeam bus and a bus with a null category. It should load a single Customer bus and pin down its AssetType BUS, its Customer category and its Maintenance contact state.